The ArrowHandler script is harder to read than it needs to be. Awake fetches the Transform through the untyped component lookup with an explicit cast, and the sliding logic stores the distance from the arrow's starting position in a one-letter variable. Tidy both so the intent is obvious, with no change to how the arrow moves.

Right now Awake calls GetComponent(typeof(Transform)) and casts the result to Transform. The generic GetComponent<Transform>() returns the same component without the cast, so the line reads more clearly and is checked at compile time. The cached eTransform and originalPos stay exactly as they are. In the update logic, a float named d holds Vector3.Distance(eTransform.localPosition, originalPos). Both slide branches use it: slideDir 0 moves at triple speed and slideDir 1 at normal speed. Each branch compares it against delta and flips slideDir when the arrow drifts past that limit.

I'm only renaming d to distance and leaving the comparisons, the initial value of 0, and the step-back adjustments as they are. The name is local to the method, so nothing else needs changing. I'm not restructuring the duplicated branches, since this is meant to be a readability pass only. If the arrow's oscillation and its reversal at delta look the same before and after, that confirms nothing changed.